In the insurer list, adding an employee for a highlighted insurer that is not the current one quietly makes that insurer the current one. Only the «Выбрать» button should change the current insurer. The new employee should still go to the highlighted insurer, and the form's staff list should still refresh.

Right now AddStaffCmd in the insurer form writes SelectedFile.ID into Options.InsID. It then sets FormsOptions.Action to "add" and opens StaffEdit. StaffEditViewModel reads Options.InsID to decide whose employee it is creating, so the overwrite is how the highlighted insurer reaches the editor. The side effect is that the current insurer for the whole application changes whenever someone adds staff. Any later reselection in the form uses that ID too. I'll instead pass the mode and the highlighted insurer's ID straight into ShowDialog_StaffEdit. The editor will fall back to Options.InsID only when the opener doesn't name an insurer. The editor's doc comment needs to say this. The comment in the print handler that says it behaves "like AddStaff_Click" also needs fixing. Print deliberately keeps its own assignment to Options.InsID.

The test creates two insurers and makes the first one current. It highlights the second, adds staff through the dialog and saves. It then checks three things: the stored Staff row has InsurerID set to the second insurer, frm.vm.Staff reloads with the new name, and Options.InsID still equals the first insurer.